A new test for token-priced rewards, covering the lottery and the random booster, needs the same player as the reward facade test: an empty inventory held in the player's save, plus an empty config table. Today that setup is written inline in one test. Make it shareable so both tests use the same setup without copying it.

The character-reward test in RewardFacadeTests builds its player inline. It adds an empty ConfigDataTable through DataTableTests.AddTable with "[]", creates a "Player" GameObject under the world root, and attaches PlayerSaveStorage and Inventory. The priced-reward test needs exactly this setup before it adds its own giver component and tokens. Copying five lines into another class would let the two setups drift apart, so I'm pulling them into an internal static AddPlayer(GameApplication) that returns the player. It is internal and static because the other test class calls it directly and no fixture instance is needed.

The helper returns the GameObject rather than the Inventory, because callers attach more components to the player, such as RewardFacade or their own giver. Callers fetch the inventory with GetComponent<Inventory>(). Component order stays the same, with PlayerSaveStorage before Inventory, in case Inventory depends on the save already being present. That still needs a look. The existing assertions stay untouched, so they keep pinning the facade's behaviour.